The comments in the SiM3 device model constructors name toolchains that the code does not use, such as ARM_Small, Pro32, IAR_ARM, SDCC and Proteus. They also mislabel sources tagged All as belonging to one toolchain. The comments should name the toolchains the code actually registers (Keil, GCC, IAR) so readers are not misled about which start-up file each build picks.

In the SIM3C157 constructor the code registers retarget_arm.c and startup_sim3c1xx_arm.s with AssociatedToolchain.Keil, startup_sim3c1xx_p32.c with AssociatedToolchain.Gcc, and startup_sim3c1xx_iar.s with AssociatedToolchain.Iar. The comments above these calls still say ARM_Small, Pro32 and IAR_ARM. Those names do not match the enum members used right beside them. A reader could easily think there are more toolchains than there are, or fail to connect the .s file with Keil. Only the comment text is wrong. The calls already do the right thing, so I am changing wording only and not the registrations.

The same stale naming probably shows up across the sibling SIM3U1XX and SIM3C1XX device models and the common peripheral classes. Some of those comments also say a source is tied to IAR, Keil or Keil only, when the call passes AssociatedToolchain.All. I am fixing each one to match its call. No behaviour changes, so there is nothing new for a test to pin down. The existing per-toolchain source selection should keep passing as before.